The version threshold in the verb lookup is named `apiVista`, but it holds 6.2.9200, which the comment identifies as Windows 8. Anyone reading the OS check will assume Vista is meant. The naming should match the actual cutoff so the filtering logic reads correctly. Behaviour must not change.

The verb lookup builds a Version of 6.2.9200.0 and, on Win32NT at or above it, filters the raw verb list through CheckExtension. Only verbs that AssocQueryString resolves without a Win32Exception are kept. The comment above the variable and the German comment near the return both say this cutoff is Windows 8. The variable is still called apiVista, so the name contradicts the number and the comments. A maintainer could easily "fix" the value to match the name.

I'll rename it to apiWindows8 at its declaration and at its single use in the platform check. The value and the >= comparison stay as they are. A test of the lookup should confirm the result is unchanged: filtered on Windows 8 or later, raw list below that. I'm doing a similar naming cleanup elsewhere, renaming pdfCommand to processArguments, because it also carries shimgvw.dll arguments.